In ApplicationInfo the local that holds the intermediate date while BuildDate is worked out from the version is called startTime. That misleads readers into thinking it is a process start time. It should have a name that says it is the build day. Nothing about the computed BuildDate should change.

The constructor builds Version from the string. It then starts a local DateTime at 2000-01-01 and adds days to it: Version.Minor when Minor is greater than zero, otherwise Version.Build. BuildDate is that day plus two-second units taken from the next component. The local is named startTime, but it is really the day of the build with no seconds added yet. Calling it buildDay says that, and it matches the comment above it. This is a rename only, so both branches keep the same arithmetic and the zero-Minor fallback stays as it is.

I am doing a similar naming pass in UpgradeService. There, upgradeAvailable becomes latestVersion and needless null-forgiving operators are dropped. A test should pin BuildDate for a version like 1.7000.100 to 2000-01-01 plus 7000 days and 200 seconds, so the rename is shown to change no behaviour.